In EvMagicBallLotery, the magic-ball slot constants are crammed onto the class's opening-brace line and have no explanation. Readers cannot tell that they index a team's two magic-ball slots, or that MAGIC_BALL_NB_ELT also means "no ball selected". The declaration should be laid out normally and documented, with no change in behaviour.

Right now FIRST_MAGIC_BALL = 0, SECOND_MAGIC_BALL = 1 and MAGIC_BALL_NB_ELT = 2 are declared on the same line as the class's opening brace. That is hard to spot and does not match the layout of the rest of the class, where the EvMagicBallType enum sits on its own lines. The real confusion is the meaning of the values. The first two index a team's pair of magic-ball slots. MAGIC_BALL_NB_ELT counts the slots, and it is probably also compared against elsewhere as a sentinel meaning no slot is selected. Nothing near the declaration says so.

I will move the brace onto its own line and put an XML summary comment above the constants that states both roles. I am keeping the names and values as they are. Renaming them or splitting out a separate "none" constant would touch every caller, and I would still need to check how each caller uses MAGIC_BALL_NB_ELT before doing that. Since the change is only layout and documentation, there is no runtime behaviour for a test to pin down.